In IconOfferMenu, the round-robin cursor used to pick the next offer is named `counter`. That generic name hides what the field is for. Readers and maintainers need a name that clearly marks it as the persistent position within the offer list, with behaviour left exactly as it is.

GetNextOfferIndex keeps a private field, `counter`, that starts at -1. Each call increments it, wraps it to 0 when it reaches `listOffer.Length`, and returns the element at that position. As the doc comment says, for [0,2,3] the calls return 0, 2, 3, 0. The field persists across calls, but "counter" suggests a tally of calls rather than a cursor into the offer list. I rename it to `cursorOffer` so it matches the comment's "round-robin cursor" wording. I prefer this to adding more comments, because the field's name appears at every use site and the comment appears at only one.

This is a pure rename. The initial value of -1, the `>=` wrap check, the early -1 return for invalid input and the indexing all stay the same. Because the field is private, any other references should be within this class. I still need to check the rest of the class for uses of `counter`, and for anything that resets it, before compiling. A test should confirm the sequence 0, 2, 3, 0 for [0,2,3] is unchanged.